The request handler that answers MELSEC 3E and 4E frame commands uses a local string called `sywork` that nobody can make sense of on reading. It is only ever set to an empty string, yet it is passed into every response built with `MakeSendCmd`, both for normal replies and for error replies with end codes such as 0010 and 0011. Rename it to something that says it is an empty header part of the response. Responses, end codes and error messages must stay exactly as they are today.

In this handler, `sywork` is declared as an empty string at the top of the method. It is reset to an empty string when the frame prefix in `sCommand` is "50" (3E) and again when it is "54" (4E). After that it only ever appears as the second argument to `_PLC2.MakeSendCmd`, next to `sItemData`. That covers the success replies that pass `defClmName02` with the data in `sWork`, the write acknowledgement, and every failure path that passes "0010" or "0011" with an empty third argument and sets `ErrMsg`.

The trouble is only the name. "sywork" reads like a leftover scratch variable, and the method already has `sWork`, `sAdrsWork` and `sItemData`, so a reader has to trace it to learn that it never holds data. The value clearly fills a fixed slot in the response, next to the header-like `sItemData`. I still need to look at the signature of `MakeSendCmd` to confirm what that parameter means. Unless it says otherwise, `sEmptyHead` is the name that says what is passed: an empty head segment.

I could pass a literal "" at each call site and delete the variable. I prefer to keep a named local. The 3E and 4E branches both reset it explicitly, which suggests it is meant to be the per-frame place where that segment would be set. Replacing it with bare literals in more than a dozen calls would hide that slot. A named variable also keeps every call to `MakeSendCmd` the same shape, so the edit stays a pure rename with no room for a slip in argument order.

Before renaming I will search the whole method to confirm `sywork` is never assigned anything other than "". If some branch did give it a value, "EmptyHead" would be a misleading name and I would need to choose a different one. I also need to check that `sEmptyHead` does not clash with another local, field or parameter in scope. The variable is local, so no other file should refer to it. Nothing outside this method has to change, and the compiler will flag any use I miss.

The whole change is mechanical. The declaration, both frame-branch resets, and every `MakeSendCmd` call in the read, bit-read, write and unknown-command paths switch to the new name together. Argument order, end codes, `ErrMsg` text and `iRet` values stay as they are. I will not touch anything else in these branches while I am here, so the change is easy to review.

A test should pin down that the output does not change. For a 3E and a 4E request, I would feed word read, bit read and word write commands that succeed, plus commands that fail. The failures include a length too short for the declared point count, an unreadable address, an empty result from `GetCommandString`, and an unrecognised command. The test should then assert that `sCommand`, `ErrMsg` and the return value are character-for-character the same as before the rename. That shows the rename did not change any argument passed to `MakeSendCmd`.